On platforms other than WinCE, owner-drawing the popup menu can crash with a null reference. The menu has an image list, but the alpha images it draws from are created only on WinCE. Non-WinCE builds should draw the menu without failing.

Today the owner-draw handler checks only that item.PopupMenu.ImageList is non-null. It then draws a check mark for checked items. For items with ImageIndex above -1 it also pulls an image from alphaImageList. The existing comment admits that alphaImageList is created only on WinCE. Off WinCE, a non-null ImageList therefore lets the code reach alphaImageList.Images on a null field. The ImageList itself only gates drawing; the pictures come from alphaImageList.

I am adding this.alphaImageList != null to the outer condition, so the whole image-drawing branch is skipped when the alpha images don't exist. I could guard only the ImageIndex branch, but both images belong to the same WinCE-only setup, so gating the block once is simpler. I'll move the WinCE note up to the outer condition and shorten the inner comment.

A test should owner-draw a checked item and an item with ImageIndex 0 while alphaImageList is null, and expect no exception. On WinCE, the same items should still draw their images.